The test helper that plays a round cannot play a zombie round. Zombie mode falls through to the competitive, sniper and knife path, so the zombie mode's own level, play time, kill and headshot counts are never set. Tests such as the restart/next-level one have to patch zombie state by hand and build their scene differently per mode. A zombie round should be playable like a level-mode round, so tests stay uniform.

In the scene helper, PlayRound fills in LevelModeManager's play time, kills and headshots for a level-mode round and otherwise treats the mode as competitive, sniper or knife, writing GangsterQModeManager. A zombie round therefore leaves ZombieQModeManager untouched. RestartAndNextLevelOpenThePreRoundScreenAtFullHealth works around this. It sets ZombieQModeManager.curSelectLevel = 1 itself, and for zombie mode it uses a bare Scene.Build without the map index or progress that WinLevel1 sets up. So the two modes run under different setups, and the zombie counters are probably still stale. I give PlayRound a zombie branch that sets curSelectLevel from its level argument, plus the play time, kills and headshots, mirroring the level-mode branch. I also update its summary comment.

In the test file, WinLevel1 gets an optional mode, defaulting to LevelMode, and passes it to PlayRound. The restart test then builds every case the same way. WinLevel1 still seeds level-mode progress and sets map 1 for a zombie round. That should be harmless, but it is worth a look. The test should still pin down that Restart and NextLevel open the pre-round screen at full health after the player's blood drops to 20, in both modes.